In the local preview mode (no real mail backend), switching folders while a search is active leaves the message list filtered by matches from the previous folder. The search should be re-applied to the newly selected folder, so results stay correct and the search box doesn't silently go stale.

The folder-selection handler updates the subtitle and status, bails out if `_configured` isn't set yet, then refreshes `_messageView`, selects the first row and updates counts. In preview mode, when `_real` is null, the filter probably relies on `_matchingMessageIds`, which was computed for the old folder. Refreshing against that stale set hides the new folder's messages or shows nothing, while `_searchText` still reads as active.

For the preview case I'll clear `_matchingMessageIds` before the refresh so the new folder's list isn't filtered by the old IDs. After the refresh, if `_searchText` is non-empty, I'll call `SetSearchText(_searchText, _searchMode)` so the matches are recomputed with the same mode. I'm leaving the real-backend path alone because it probably handles search separately.

I still need to check whether `SetSearchText` also resets the selection or counts, since that would override the first-row selection done just before it. A test should switch folders with a preview search active and assert that the visible messages are that folder's matches. It should also check that an empty search shows every message in the folder.